Some local variables and parameters in the special-document data-access code have unclear or misspelled names. A temporary list is called `otitemp`, a boolean holding the result of the last-write-off-act check is called `wasCheckForLastWriteOffAct2`, and the period bounds in the blank-consumption analysis are called `dateTime1` and `dateTime2`. Nearby classes have similar typos. These names hide what the values mean and make the code harder to review and maintain. I want descriptive, correctly spelled names throughout. Behaviour, queries and exception messages must stay exactly the same.

`GetStorageRemainsAllInspectorate` walks every `Inspectorate` whose `Code` is not 0, calls `GetStorageRemainsInspectorate` for each one and appends the results to `specialDocumentViews`. The intermediate list is named `otitemp`, which says nothing. I'll call it `inspectorateRemains`. The `Clear()` before reassignment is redundant, because the previous contents were already copied by `AddRange`. It's also harmless, so I'll leave the logic alone and keep this a pure rename. In the write-off deletion check, the result of `IsLastWriteOffAct` is stored in `wasCheckForLastWriteOffAct2`. That name wrongly suggests a second "was checked" flag sitting next to `wasCheckForLastWriteOffAct`. `isLastWriteOffAct` states what the value is, and it makes `if (!isLastWriteOffAct) throw` read correctly.

`GetDebit(long? inspectorate_id, DateTime dateTime1, DateTime dateTime2)` takes the period start and end. The XML doc already describes them as start and end of the period, so `startDate` and `endDate` match both the docs and the sibling `GetStorageRemainsAllInspectorate`. The `<param>` tags have to be renamed too, or the documentation warns about mismatches. The body still adds one day to the end date and passes the values to `fnSpecialDocument({0},{1},{2})` in the same order, so the query is unchanged. The `else` branch probably uses these names as well and needs the same update.

The main risk is public signatures. Renaming parameters on public methods such as `GetDebit` breaks any caller that passes arguments by name, for example `dateTime2: ...`. Positional callers are unaffected. I still need to search the solution for named-argument uses before renaming. The same check applies to `GetStatusByRequestId` and `GetLastStatusByRequestId` in the request-status DAO, where `equestId` becomes `requestId`. The private `GetQUeryRegionBlockForWriteOff` becomes `GetQueryRegionBlockForWriteOff`, and its one call site in that class changes with it. The same pass fixes `listReceip`, `inspectorats` and a one-letter list `t` of state-type ids.

Since nothing behavioural should move, the test bar is that the solution compiles and the existing tests pass. Results from `GetDebit` for a given inspectorate and date range should be identical before and after. So should the exception text when deleting a write-off item whose act is not the last one.